Wherever a friend's, post sender's, gift sender's or the current user's picture URL is read from a server response, the code runs two string replacements that swap "=" for "=" and "&" for "&". They change nothing and only make readers wonder whether URLs are being decoded somewhere. The same pattern appears in the friends list, friend search, posts, both gift lists and the user's own portrait. Profile URLs should be read with only the quote stripping they actually need, and the resulting URLs must be exactly what they are today.

At each of these sites the picture value comes from a `JSONNode`. The code calls `ToString()` on it, replaces "=" with "=", replaces "&" with "&", and then removes double quotes. The first two replacements map a character to itself, so they have no effect. The only real work is stripping the quotes that `ToString()` wraps around a string value. They look like an attempt to unescape query-string characters, but they do nothing, so I'm dropping them and keeping just the quote removal.

The code also suggests another route. `name` and `account_id` are taken through the node's implicit string conversion, so I could read the picture that way and avoid both `ToString()` and the quote stripping. I'm not doing that here. `ToString()` probably applies JSON escaping that the implicit conversion does not, so the two could give different strings for some URLs. This task is meant to leave the output unchanged, not to change how URLs are decoded. If escaped characters turn out to break image loading, that is a separate change.

The pattern is repeated, so every copy has to change together. That means `info.profile_url` in the friends list, `infos[i].profile_url` in friend search, `p.picture` for posts, `g.picture` in both gift-list handlers, and `portraitURL` in the `USER` class, where `facebookId` already uses only the quote strip. A test should feed a picture URL containing "=" and "&" and check that they come through untouched. It should also check that surrounding quotes are removed and that the result matches what the old expression produced for the same input.